The 520 calibration manager moves through the IPM steps as soon as the command queue empties, not when each IPM measurement has actually finished. The 100 mV, 1000 mV and resistance measurements get cut short, the high-voltage start and resistance-connect steps are skipped, and the run never reaches ready calibration or parameter transfer. Each step should wait for its measurement's result so the station calibrates the IPM fully.

This switch probably runs whenever the command queue of the current step has drained. In IPMWaitLowVoltage it jumps straight to IPMWaitHighVoltage, so IPMHighVoltageStart is never entered. IPMWaitHighVoltage then jumps to IPMResistanceStart, skipping the operator's resistance connect. The IPM measurement itself (log samples, median, reference parameters) now runs in FormParameter's IPM state manager on its own timer and ends in a Ready state, long after the queue first empties. An empty queue is therefore the wrong signal.

I'll gate each wait state on IPMCalibrationMode. Ready100mV moves to IPMHighVoltageStart, Ready1000mV moves to IPMWaitResistanceStartConnect, and ReadyResistance moves to IPMReadyCalibration. Otherwise the manager stays where it is and simply checks again on the next pass. IPMWaitResistanceConnect and WaitDisConnectInSignal get plain transitions, to IPMResistanceStart and TransferParameters. I'd rather read the Ready states than count commands, because only the IPM state manager knows when the medians are done.

One edge case is a measurement that ends in CalibrationError or is stopped. The manager then never leaves its wait state, so I still need to check that the existing timeout handling catches it. A test on the simulator should pin down that IPMWaitLowVoltage holds until Ready100mV and then goes to IPMHighVoltageStart, and that the same holds for the later stages.